Several designer behaviours are wrong. When the door count changes, doors that already have a fixed width lose it, and the new layout shares the whole width equally. Options fail when the object holding a property is of a derived type. Setting an object-typed option to a plain value does not stick. When a join is removed, the merged panel does not keep the product of the panel it mostly covers. The panel pickers' group and product commands fail instead of reporting "can't execute" when given nothing. Each of these should behave sensibly and be covered by tests.

Door layout is the clearest case. Fixed widths count toward the taken width only when the existing doors list is exactly as long as the new count. On a recount the condition fails, so every door joins the share and a width the user typed is thrown away. I want the first doors of the old layout to keep their widths, up to the smaller of the old and new counts. The remaining doors should split what is left. One trap comes with this: if every door has a fixed width, the number of sharing doors drops to zero and the division breaks. That quotient is never used in that case, so clamping the divisor to at least one is enough, and it keeps the existing floor of 1 on the shared width. The test should fix one door in a 2400-wide unit and move to three doors, expecting 700 followed by two equal shares of 877. It should then fix the second door and drop to two doors, expecting both widths kept.

The options helper finds the object that owns a property by exact runtime type match against the property's ComponentType. A model that derives from the declaring type, such as a subclass of SlidingModel, is never found. Single then throws on an empty sequence. Matching with IsInstanceOfType on the declaring type fixes the getter. The setter repeats the same lookup, so it needs the same change. Two objects that both qualify will still make Single throw, and I will say so in the comment instead of hiding it. The setter probably also converts or checks the incoming value against the property type. An object-typed property should accept an int as it is, so that path needs a look. The test pairs a ColorModel with a derived sliding model that adds an object property. It sets Width to a long and the extra property to 5, then reads both back.

Removing a join merges two panels into one, and the merged panel's product currently does not follow the panel that dominates it. The fair rule is that the surviving panel takes the product of the old panel it mostly covers, so a decor board chosen for the larger part is not lost. The code that rebuilds forms on removal still needs a look to find where the product is chosen. The test appends a join, moves it to y 1300 across the 813 width, and puts the decor board on the panel bounded at 1300. It then removes the join and expects the single remaining form to carry that product.

The picker's GroupCanExecute and ProductCanExecute cast the parameter with as and then dereference it. Passing null, which WPF does during binding, throws a NullReferenceException. Both should return false for a missing parameter. Separately, groups are built from all textures, disabled ones included, while products come only from the enabled set. That leaves sub-groups with nothing in them, so groups should be built from the same enabled collection. The picker test should assert that neither command can execute with null.

The other touched code needs to stay consistent with these tests. Saving a project should delete its temp file on both success and failure. The shopping view model is expected to raise property changes.